The transfer-progress code that works out rate and time remaining carries doubled float casts, written as (float)(float). Other parts of the codebase have similar redundant casts. These casts are noise that hides intent and trips up readers. The arithmetic should read cleanly while producing exactly the same values.

Right now the progress update computes `rate` from `transferred` and `elapsed`, and `time` from `total-transferred` and `rate`. Each of those expressions starts with (float)(float). The outer cast does nothing, because the inner cast already makes the operand a float before the divisions by 1024, 1024 and then `rate` or `elapsed`. Dropping one cast leaves the evaluation order and result types exactly as they are.

I'm not touching the zero guards on `elapsed` and `rate`. The fallback branch still divides by 1024*1024 only. The TimeSpan formatting for `timeRemaining` stays as it is too.

This is a cleanup, so it also covers the same kind of noise elsewhere. That means `(long)0` in `Size()`, and the IntPtr cast on `aMessage.WParam`, which is probably already an IntPtr. That last one still needs a quick look to confirm.

A test should check that `rate` and the displayed remaining time are unchanged for sample values, including `elapsed` and `rate` equal to zero.